Settlement placement and pollution prediction go wrong once more than one world layer or call shape is involved. After a second, smaller world is generated with the same seed, predicted pollution still comes from the earlier layer's results. A settlement tile request with its own extra validator silently reuses candidates built for a different validator or layer. A faction whose biomes come from the settings dialog but has no pollution range anywhere ends up with no pollution allowed, so its bases can miss their chosen biome. Each request should get results that fit its own layer, rules and settings.

Today PollutionPredictor keeps its per-tile results until the seed or the global pollution level changes. The PlanetLayer passed to GetPredictedPollution is used only when RecalculateAll runs. A new world with the same seed and level, but a different layer, gets stale values for tile ids that may not exist or mean something else now. The fix is to remember the layer next to the seed and level, and treat a different layer as a reason to rebuild. This is cheaper and clearer than clearing the predictor from world generation hooks.

The settlement tile postfix has the same kind of flaw. FactionBiomeTileCache.CachedCandidates is keyed only by faction def and the auto-choosable flag, but the candidate scan depends on the layer and on extraValidator. So a later call with a stricter validator draws from a list that was built without it. I want the key to become (def, flag, layer, validator). Delegates compare by target and method, so a fresh capturing lambda gets its own entry each time. That is correct but means more scans, and entries build up until the cache is cleared before world generation or a new game. Existing tests that build keys by hand have to use the four-part tuple, including a null layer and a null validator in the clearing test.

The pollution range bug is subtler. When the dialog's cache has no entry, the code falls back to the preset. If the preset also has none, the failed TryGetValue leaves allowedPollution at its default, which is probably a 0–0 range. That range rejects every polluted tile, so the scan may fall back to tiles outside the allowed biomes. The intended default is the full 0 to 1 range, so that branch should set it back explicitly. Separately, the dialog's reject button restores only biome lists. It should also restore mutators and the pollution range from the constructor's snapshots, so that rejecting really discards all edits.

Tests should cover three things. First, after generating a smaller world with the same seed at zero global pollution, every tile's prediction should equal its biome's pollutionOffset. Second, a PirateBand entry set only to Tundra in CachedFactionBiomes, with no range anywhere, should put all its bases on Tundra. Third, calling TileFinder.RandomSettlementTileFor with a validator that accepts one unoccupied tile from the TribeCamp candidates should return exactly that tile.